When an event uses the manual dialer, double-clicking its type-message cell in the activation column does not open the messages dialog on that event's configured type message, so the user lands on the wrong message or none. The dialog should open on the message set for the event when the dialer is manual, as it already should for the automatic case's own settings.

In the double-click handling for the "pbManEvTipo" cell, the code computes the message index from uceMessaggioTipo.Value minus one, but only when chkCombAut is checked. The type message belongs to the manual dialer, though. With the automatic dialer selected the value is probably not meaningful, and with the manual dialer selected the index is never set. So the condition is inverted. I will negate it so that the index comes from uceMessaggioTipo when chkCombAut is unchecked. I will keep the conversion as it is. I am not adding a separate branch for the automatic case, because the other cells in that switch probably cover it and I don't want to change their behaviour.

For the test, I open the panel and take the first event index of type 20. I clear option bit 8 so the dialer is manual and set mess_tipo to 5. Then I select the node for that event, hook the VelroVel_Messaggi dialog to capture txtNumeroMessaggio, and invoke OnDoubleClick on pbManEvTipo. The test must assert that the dialog shows "5", which confirms the one-based value round-trips through the minus-one index.